The launch button on the planet-complete panel and the leave-surface button on the surface-remain panel each wire up their cutscene trigger by hand, repeating the same three lines of setup. This duplication means the panels can drift apart from how cutscene triggers are configured elsewhere. These two buttons should be set up through the shared profile helper so they stay consistent, while still playing the "takeoff" and "enter" cutscenes as they do now.

Right now both buttons add a triggerCutscene component to their GameObject, assign PuppeteerObject to puppeteerObject, and set cutsceneType to a string: "takeoff" for the launch button, "enter" for the leave button. The resulting component is stored in completeCutscene or remainLeaveCutscene, and its Press is added as an onClick listener before the Move's Press. ProfileKit already exposes a Cutscene helper that takes a GameObject and a cutscene type. It probably does this same setup, including the puppeteer reference. I'll swap each hand-rolled block for a call to it, and I need to confirm that it returns a triggerCutscene so the fields and the Press listener keep working.

I'd rather not add a local helper in this file, because the shared kit already covers this and another copy would bring the drift back. Listener order stays the same: cutscene Press first, then move Press. I still need to check that ProfileKit.Cutscene really sets puppeteerObject the same way, likely to the same PuppeteerObject. If it doesn't, the cutscenes would silently fail. A test should check that each button ends up with one triggerCutscene whose cutsceneType is "takeoff" or "enter", with a non-null puppeteer.